The main menu has a button for looking at earlier sessions, but no screen comes up for it. Selecting it should open a previous-sessions view that lists the saved shot files, so a user can go back over past sessions without starting a new one.

The UI manager holds serialized references to each screen, such as applicationSettingsScreen, newSessionScreen and trainingSessionScreen. It maps a UIScreen value to its screen through a switch, and any value it does not know falls through to default and returns null. A UIScreen.PreviousSession value probably exists or is being added along with a PreviousSessionScreenUI component. Until the manager knows about that screen, asking for it yields null, so switching to it can't show anything.

I'll follow the existing pattern: one more [SerializeField] field, previousSessionScreen, and one more case in the switch. A separate lookup path isn't worth it. The scene or prefab still has to wire the field, and I need to check that an unassigned reference doesn't leave the screen null again. A test should click the main menu's previousSessionButton after the sensor scan and confirm the screen reports IsOpen. Its lists should show saved shot files by file name.